The test harness cannot simulate a host restart. Journal tests need to check that follower fills written before a restart are not journaled again when a fresh receiver on the same data folder syncs trade history. Without that, duplicate journaling after a restart goes untested.

BridgeHarness holds its receiver in a readonly field set in the constructor. A test can start and stop it but cannot swap in a fresh QuantowerTradeBridgeReceiver. The new journal test needs that swap: after two fills are journaled, it has to show that a new instance reloads its trade-history cache from the same data folder and does not write the executions a second time. Building a second harness is not enough, because each harness gets its own DataDir from a new GUID, so the persisted state would not carry over.

I will turn Receiver into a property with a private setter and add a Restart method. Restart calls Stop if the harness is running, creates a new receiver and calls Start. The test then checks that the execution count stays at 2 after a SyncTradeHistory call and that the audit log contains "TRADE_HISTORY_CACHE_LOADED count=2".